The tower manager and several UI and tower scripts are full of noise that makes them harder to read. There are casts to the type a call already returns, delegates wrapped in explicit constructors, and an enum checked against a bare integer. There are also throwaway temporaries. I want these files tidied so the intent reads plainly. Runtime behaviour must stay exactly the same: which towers get selected, which get skipped, and how event subscriptions attach and detach.

In TowerManager, level-fixed towers are gathered by calling GetComponent<TowerDescriptor>() and then casting the result to TowerDescriptor twice, once on assignment and again when adding to selectedTowers. The same redundant cast wraps the lookup into CurrentTowerDescriptorDatabase for unlocked towers. The generic call already returns that type, so dropping the casts changes nothing. When the profile's unlocked towers are enumerated, the loop skips an entry by testing (int)(tt) == 0. I will compare against TowerTypes.None instead. That is only equivalent if None is the member with value zero, so I still need to confirm that in the enum definition. The button lookup stores towerButtons[towerSelectors.Count] in a local only to return it, so I will return the indexed element directly. The index and its bounds are untouched.

The other scripts get the same treatment. Handlers such as OnStartLevel, OnCoffeAddedEvent, OnTowerSpawned and OnProjectileCreated subscribe as method groups. Unsubscribing with a method group still removes the handler, because delegate equality depends on the target and the method, not on the instance. Two casts also go: one to ObscuredBool around GetBool and one to float around CoffeAmount. Both rely on implicit conversions, which probably exist, and the compiler will confirm it. There is no new behaviour to test. A test should pin down that the None entry is still skipped, and that level-fixed towers still end up in both selectedTowers and towerDescriptorInstances.